Several scripts, including EquipShowPanel and EquipSpr, still import the Mk and ResData namespaces and probably do not use them. Callers of InitPos also have to pass both mPanelIcon textures even when only the equipment icon matters. The wanted outcome is cleaner imports and simpler calls to InitPos that give just the icon they need, with existing calls still working.

EquipShowPanel, EquipSpr and the dynamic-info data class all import Mk and ResData. In EquipShowPanel nothing I am touching seems to use them, so I am dropping those imports. This is probably part of a wider clean-up that also touches files not covered here. Before removing any of them I still need to check each file compiles, because a type or extension method from those namespaces may be used further down. InitPos(int, Texture2D, Texture2D, Texture2D) forces every caller to pass mPanelIcon and mPanelIcon2. The body already handles null, for example by clearing ePanelBG.ItemIcon.material when mPanelIcon is null.

So the simplest fix is to default the last two parameters to null rather than adding an overload. Existing four-argument calls bind the same way, and new calls can pass only linCon and ePanelIcon. A test should check that a two-argument call behaves exactly like passing explicit nulls, meaning ePanelBG's icon material is cleared.